The test project carries two test platforms that are nearly copies of each other. Each wraps a temp SQLite file and supplies settings and an access token. The only real difference is the token: one names it after the resource's host, the other returns a signed-in account. The duplication should go, leaving one platform that covers both the existing tests and the Servers tests.

Today SemPlatform builds a temp folder and SQLite connection and answers GetAccessTokenAsync with "token-for-" plus the resource's host. ServersPlatform, in the Servers test file, repeats the same members almost line for line. The differences are a fixed account string returned as the token, plus a different folder prefix and file name, which no test should depend on. Keeping both means every change to ISynchronizationPlatform or the configuration and authentication interfaces has to be made twice. I want to fold ServersPlatform into SemPlatform, not the other way round, since SemPlatform's host-based token is the default the older tests rely on.

I give the constructor an optional account that defaults to null and store it. The token then becomes that account when one is given, and otherwise the host-based string. Existing new SemPlatform() calls keep their current behaviour. In the Servers file I delete ServersPlatform and switch InitializeAsync and the two tests to SemPlatform(account). The tests should pin that the account is what reaches the Servers, and that the no-roles account is still refused with code 3000.